Several scripts call ToString() on values that are already strings. Examples are exception stack traces passed to FeatureManager.handleException, label texts passed to SelectLanguage.messageTranslate, and asset names before ToUpper. The redundant conversions add noise and should be removed across the project without changing behaviour.

In AdScript, every catch block (around banner.Hide, banner.Show, banner.Refresh and the interstitial call) reports the error with e.StackTrace.ToString(). StackTrace is already a string, so the ToString() call does nothing. The same pattern repeats in Lightning, AutoHide, DoorScript, HumanMovement and WeatherInitialiser. A related one appears in EngineSelectionMenu and CoachSelectionMenu, where Text.text, already a string, is converted again before translation. The engine name in AssetInstaller and DownloadList is handled the same way before ToUpper. I drop the redundant call everywhere rather than wrapping it in a helper, because a helper would add indirection for no gain.

There is one edge case. StackTrace can be null, and calling ToString() on a null value throws inside the catch block. Passing the value straight through instead hands null to handleException, and whether that method copes with null still needs a look. Otherwise behaviour should be identical. There is little to test beyond checking that the ad, door and weather catch paths still report, and that the translated labels and upper-cased engine names render unchanged.